Camp unite skills do not complete correctly. When two players in the same camp pair up through the camp's unite manager, the skill component reports the partner pair only from the player's team unite. For a camp unite it therefore finds no partner. The main skill's end cannot reach its partner, and the camp's pair is never released for the next invitation. Both directions of a camp unite should cast and return to Idle.

Right now MainUnite and SubUnite are looked up live from PlayerTeamManager.GetPlayerTeam(Parent.PlayerGUID).teamUniteSkill. That covers brother unites, which LSPlayerTeam.DoUniteSkill starts. A camp unite keeps its pair in the camp's LSUniteSkillManager, which EntityWorld.CampUniteSkillManager indexes by eCampKind. The skill code reads the pair only through these two properties, so during a camp unite they return null. The main skill's end then loses its partner. My plan is to keep the team lookup first and fall back with ?? to the camp manager's m_UseMainSkillPlayer and m_UseSubSkillPlayer. I also want to expose the camp manager as CampUnite, so the unite skill components can reach it. I keep these reads live rather than caching anything, because the pair changes with every invitation and the lookup is meant to stay stateless. The lookup still needs a team registered for the player. For a brother unite the team's values win, which probably matters only if both kinds could run at once.

Two skill ends have to report to the camp manager so it frees the pair. The sub caster calls SubPlayerFinish after it broadcasts TeamUniteSkillEnd. The main caster calls MainPlayerFinish only after UnPartnerUnite, so the partner lookup still works during the release. Each end compares Parent against the camp's pair first, because the message names no caster. A test should run a camp unite one way and then the other. It should assert that the inviter holds m_UseMainSkillPlayer and is in Skill_unite_main. After the skill it should assert that the manager is cleared and both casters are Idle.